The loop that scans a WordPress export's channel header is hard to follow because two local variables are misnamed. The one called itemParentDepth actually holds the depth of the document's root element. The one called emittedElement really means that a ReadElementContentAsString call has already moved the reader forward, so the loop must not call Read again. I want these names to say what they mean, so the depth arithmetic and the loop-exit condition are clear to the next person who touches this parser. Behaviour must not change at all.

The method creates an XmlReader over the stream and runs a do/while loop. On the first element it sees, it records whether that element is named rss and stores its depth. It then looks only at elements exactly two levels below that depth, which would be the children of the channel. For title, link, base_site_url and base_blog_url it calls ReadElementContentAsString. That call consumes the element and leaves the reader on the next node. So the loop sets a flag, and the while condition skips reader.Read() on that pass, because reading again would silently step over a sibling.

The trouble is purely the names. The depth variable is called itemParentDepth, but it holds the root depth. Items are probably not even at root depth plus one, so the name invites off-by-one mistakes when someone adds item handling. The flag is called emittedElement, which suggests something was output, when the real meaning is that the reader has already advanced. I am renaming them to rootDepth and readerAdvanced. I keep the structure as it is rather than restructuring the loop, for example by always calling Read and using a different content-reading API. That would risk changing which siblings get visited. The flag still resets at the top of every pass, and the sentinel -1 still marks "root not seen yet".

Nothing outside the method refers to these locals, so no other code changes. The existing behaviour is what a test should pin down. Take an export where title and link are adjacent siblings, and check that both ChannelTitle and ChannelLink are filled, which shows no node is skipped after a content read. Also check IsRss, BaseSiteUrl and BaseBlogUrl, and check that nested title elements deeper than root plus two are ignored.